The press-start screen no longer builds against the current AngelXNA engine. The engine now names its UI and input enum members in one PascalCase style: dock positions such as BottomCenter, text alignment Center, and game pad directions DPadUp, DPadDown, DPadLeft and DPadRight. This screen still uses the old names for its label's dock and alignment and for its direction buttons. It should compile again and behave as before. The prompt label should stay centered near the bottom of the screen, and any d-pad press should still count as "press start".

This screen builds a UILabel with the "ShowcardGothicTitle" font. The label is docked with ClientDockType.BOTTOM at a client position of (0, 200), centered with TextActor.Alignment.CENTER, drawn in white and set to bounce. On start, the screen registers OnButton for a long list of game pad buttons. The face buttons, Start and Back are already written in the new style, as are the right-stick directions. Four entries still use GamePadButton.Up, Down, Right and Left. The teardown calls RemoveOnButtonDownDelegate on the same list, including those four old names.

The engine enums now use one naming style, and the old spellings are gone. Other dialogs already move from names like m_bottomCenter, m_center and m_buttonDPadUp to BottomCenter, Center and DPadUp. This file used a third spelling, upper-case BOTTOM and CENTER and bare Up/Down. It therefore needs mapping by meaning, not by a mechanical rename.

For the dock, I choose BottomCenter. The label has an x offset of 0 and is text-centered, so the old BOTTOM almost certainly meant bottom, horizontally centered. A corner dock would push the prompt to one side. The alignment maps directly to Center. For the four direction buttons, the stick directions already have their own members (RightStickUp and the rest), so plain Up/Down/Left/Right can only be the d-pad. They become DPadUp, DPadDown, DPadRight and DPadLeft.

I leave ClientPosition alone. I am not fully sure that the new BottomCenter dock treats a positive y offset the same way the old BOTTOM did. Another dialog uses a negative offset with BottomCenter, so the label's on-screen placement is worth checking by eye, not just assuming.

The assign list and the remove list must change together, entry for entry. If I rename one side only, the other side will not compile. If the two lists ever name different buttons, the remove call misses a registration, and OnButton can keep firing after the screen has gone. I will keep both blocks in exactly the same order and wording. Other screens and dialogs that still use the old member names will need the same treatment, and I should search the project for any remaining references.

To test, the project must compile first. Then, on the press-start screen, each d-pad direction should trigger the same handling as Start or A. After the screen stops, none of the four d-pad directions should reach OnButton. The prompt should appear horizontally centered near the bottom, white, and still bouncing.